Creating a member account freezes the app. When the user submits the create-account form, the screen locks up until the server replies, and on a slow network this looks like a hang. Also, only some failures produce the error toast. Others, such as a reply body that does not parse into a response object, escape the click handler and can take down the activity. The create-member flow should keep the UI responsive while the request runs. Any failure in sending the request or reading its reply should end in the existing error toast rather than a crash.

Today CreateMember builds a multipart request to user/VerifyCodeAndCreateMember and sends it with HttpClient.SendAsync, then blocks on task.Result. It reads the body the same way, with ReadAsStringAsync().Result. It is called from CreateMemberAPI, which runs from the UI, so the UI thread sits blocked for the whole round trip. Blocking also wraps network failures in AggregateException, and that is the only type CreateMemberAPI catches. A body that deserializes to null leaves memberCreateAccountResponseEntity null, and reading StatusCode off it throws a NullReferenceException. That exception is not caught and propagates out of the click handler.

The fix is to make CreateMember an async Task and await both the send and the body read. CreateMemberAPI becomes an async void that awaits it. async void is acceptable there because it is the top-level entry from a UI event. Because its whole body sits in a try block, no exception escapes the void method. If CreateMember itself were async void, its exceptions could not be caught by the caller at all, which is why it returns Task. Once awaiting replaces blocking, exceptions arrive unwrapped, for example HttpRequestException or TaskCanceledException. So catching AggregateException would stop matching, and I widen the catch to Exception. That also gives the null-entity case the error toast. After the await, the continuation resumes on the UI synchronization context, so the Toast and the success path that sets Constants.isMemberCreated still run on the UI thread.

The same blocking pattern exists elsewhere. The fragment's UpdateMember and another activity's send-and-read block both use .Result, and I convert them the same way so the app is consistent. For UpdateMember the existing try in the method covers the awaits. Any caller of CreateMember besides CreateMemberAPI probably needs a look, since the call now returns a Task that must be awaited. The doc comments that describe blocking behaviour need updating too.

A test should check three cases. An empty or unparseable body shows the logError toast instead of throwing. A network exception shows the same toast. A successful reply with StatusCode 200 and HasError 0 still sets isMemberCreated. It should also confirm that the click handler returns before the response arrives.